Each MDS3 question control, O0300 among them, wires its title panel, ID label, caption label, colour panel and title line through a different set of base-class alias names. The aliases are being retired, so every question needs one consistent way to bind to the base controls without breaking construction.

Today the O0300 constructor fills pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from pnlQuestionPanel, lblQuestionNumber, lblQuestionCaption, pnlQuestionTitleColor and ctlQuestionTitleLine, then calls InitializeComponent. The other questions do the same job with their own alias names, such as QuestionPanel, Panel, PnlThis, panel1 and even one-letter names. So the base controls have many names, and each subclass depends on whichever alias it happened to use. I am dropping that and binding every question to the base's own protected fields, base.pnlThis and the rest, so there is one name per control and the aliases can go.

The ordering still matters. One of these constructors carries a comment saying InitializeComponent calls SuspendLayout and Controls.Add on these fields, so the fields must be non-null before it runs. The base constructor probably fills them already, which would make the new assignments close to a no-op, but I still need to check that in MDS3PageBase's question base. A test should build O0300 with a page owner and check that all five fields are non-null and point to the base's controls once the constructor returns.